The event-loading code across the Rubrik factories names its lambda parameters with placeholders like obj and obj1, so readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

In this fileset factory, the ForEach over rItems takes each item as obj1. It reads its EventSummary, asks _rubrikService.GetListOfRelId for the related ids, keeps only those starting with "Snapshot:::", and assigns the result, or an empty list, to RelatedIds. The name obj1 says nothing about the item. Each element is a related item wrapping one event summary, so relatedItem fits. The same pattern exists in the VM, MSSQL and volume factories, and where a loop walks item.RelatedItems, so I use the same name everywhere. For the tuple in the parallel VM loop and the managed volume grouping, entry suits better than obj.

Only the names change. The null-conditional access, the prefix filter and the fallback to an empty list stay exactly as they are. I have to replace every reference inside each lambda, including the obj.Item1 and obj.Item2 uses in the VM error-handling message and its comment. There is no new behaviour to test. The existing tests should still pass, and they should keep showing that RelatedIds holds only ids with the "Snapshot:::" prefix.